In a networked match, when the local player shoots another human player's copy with a bullet weapon, the copy itself receives the damage on the shooter's machine. The player's owner never takes it, so health goes out of sync across clients. The owner's client should take bullet hits instead. The copy on the shooter's side should only note who shot it and keep its health as it was.

Right now the ray-hit path works the same way for every body it hits. It spawns blood or an impact effect, returns early only for an accessory that takes no damage, and otherwise sends "Damage" with DamageParameters to the hit root. When the root is another player's copy on my client, that damage is applied locally. It never reaches the player's owner. My fix is a check before the Damage send. The target root's PlayerManager must be a non-local, non-AI player, the damage type must be bullet, and the shooter (myTransform.root's BasicLauncherShooter) must be the local player. When all of that holds, I route the hit through shooter.SendBulletHit with the target's playerId.Id and a count of 1, then return.

Melee is left alone because, as I understand it, melee hits reach the owner through the replayed swing. AI targets and hits fired from remote copies keep the old path. I still need to confirm that the copy records its last shooter some other way, since the test expects that. The test fires one accurate ray at a streamed remote and should pin down a few things. The OnReceiveBulletHit RPC goes out with the remote's id and 1. The remote's health stays at 100. GetLastAmmoShooter is the local player. The header comment needs a matching sentence.